The ticket list for sales to customers filters by a date range, but the two dates are sent straight from the screen's date fields. Tickets that fall inside the range do not reliably appear. The range filter should match tickets by their stored date, whatever the screen's date text format.

Right now the routine that fills Tickets_ventas_de_clientes.DataGrid4 builds its query with @f1 and @f2 and passes f.fechalistados1.Text and f.fechalistados2.Text unchanged to consulta_doc. The other parameters follow, and the results are ordered by ID. The text in those fields is whatever the screen shows, probably day-first regional text. The ticket fecha column holds text in a fixed year/month/day form, so a range comparison against screen text gives the wrong rows. Elsewhere, Modtick now saves @fecha as Format(CDate(...), "yyyy/MM/dd"), and the test fixtures insert tickets as '2024/03/01'. So the filter has to use exactly that form, or a text comparison between the two will not line up.

I run each bound through CDate and then Format with "yyyy/MM/dd" before passing it. I do not change how the column is queried. If either field holds text that is not a date, CDate throws, so that case probably still needs a look. Any other place that writes or reads ticket dates should use the same format. The test should insert tickets dated 2024/03/01 and check that a range covering that day lists them and that the filters narrow them down.